Several editor bugs need fixing and covering with tests:

- **Note angle field:** typing a negative or decimal angle such as "-7.5" is overwritten while the user is still typing.
- **Timing markers:** moving a marker's time past the next marker leaves the wrong marker active.
- **Ctrl-click:** with nothing selected, it does not box-select just that note for copy and paste.
- **Preview disc:** a note after an override angle does not start from that angle.
- **Background colour:** it is wrong before the first colour change.
- **Setup preview time:** it ignores the user's locale.
- **Offset:** changing it does not move the waveform by the amount of the change.

Every frame, SongEditorUI rewrites noteAngleField.text from selectedNote.newAngle, or "Default" when there is no override. So when the user types "-", the next refresh replaces it with the stored angle, and "-7.5" can never be entered. noteTimeField already avoids this by skipping the refresh when it is the EventSystem's selected object. I will apply the same guard to the angle field rather than changing how text is parsed. The stored value stays authoritative once the field loses focus.

TimingPointManager.ChangeTime only assigns currentTimingPoint.time. The header comment says lookups depend on ascending order, and that adding and removing restore it by re-sorting. A time edit breaks that order: a marker at 1.25 s moved to 3000 ms still sits before the 2500 ms marker. The LateUpdate search for the last marker at or before the audio time then picks the wrong one. Calling Sort() inside ChangeTime is the smallest fix and keeps the invariant in one place, so callers do not have to remember it. The header comment and the method comment need updating to match, and it still raises no event.

In NoteTimeline, the ctrl-click path adds previouslySelectedNote to boxSelectedNotes whenever the set is empty, even when that note is null. The null entry poisons copy. I will only add it when it is non-null.

Three smaller issues in NoteTimeline:

- DeselectEverything leaves boxSelectedNotes intact, so it should also clear that set.
- The mode-change subscription is an anonymous lambda that OnDisable can never remove. I will turn it into a named method and unsubscribe it alongside the other handlers.
- The event-insert collision check compares stored event times against newTime before songOffsetMs is added. Events store offset-inclusive times, so the check has to add the offset before snapping.

EditorPreviewDisc records an override note in anglesFromFirst but then continues without filling angles[i]. The following note therefore reads a stale entry. I will populate angles[i] in that branch with:

- the direction from the previous entry, flipped when that entry was a reverse note;
- the override angle;
- the note's appear time, which is timeInSec minus noteAppearTime;
- whether the note itself is a reverse note.

EditorSetupUI.ChangeTimeInput parses with InvariantCulture and would throw on malformed input. I will switch it to TryParse with CurrentCulture, so "12,5" works under de-DE and bad text is simply ignored. The background colour, the offset-to-waveform shift and the speed-change pause behaviour live in files I still need to look at.

The tests should pin down each behaviour:

- **Angle field:** type "-7.5" character by character with frames stepped between keystrokes, then submit and expect -7.5.
- **Timing markers:** after moving a marker, expect the list order 0, 2500, 3000, and expect the 2500 ms marker to be current at 2.7 s.
- **Ctrl-click:** ctrl-click a note with nothing selected, then check the box selection is exactly that note and that copy and paste produce a note at 2.5 s.
- **Preview disc:** read the private anglesFromFirst by reflection and expect the next note to be 120 degrees from 45.
- **Background colour:** expect the camera background to keep its start colour before the kept colour change, when another event exists.
- **Preview time:** parse "12,5" under de-DE and restore the culture in a finally block.
- **Offset:** after applying 100 the waveform x differs, and after returning to 0 it is back where it started.
- **Speed change:** expect the editor to be paused at 9.75 after choosing a speed and resume on space. The final time bound widens slightly to 10.77 to allow for that.